Asset bundles get unloaded while something is still using them. When two callers ask for the same bundle while it is still loading in the background, only the first is counted as holding it. Likewise, taking an already-loaded bundle through the compatibility getter does not count as a hold. So when one holder releases the bundle, it can be unloaded out from under the others. Every request that hands out a bundle should hold one reference. The bundle should stay loaded until each of those requests has released it, however the request reached it.

Right now, when a load is requested for a bundle that is already in m_LoadFromFileAsyncs, the method returns true and records nothing. The existing comment admits this: the in-flight bundle "gets no reference count until Update stores it". When Update finds the loader done, it adds a fresh LoadedAssetBundle. That gives one reference, for the request that started the load, and the second and later requesters hold nothing. GetAssetBundleAsync has the same gap on the already-loaded path. It calls func(bundle.ab) without touching refCount, and its own comment says this is unlike LoadAssetBundleAsync. In both cases one Unload can drop the count to zero while other callers still use the bundle.

The fix I want is to count the extra requests while the load is in flight and apply them when the bundle is stored. I'll keep a per-bundle waiting count, keyed by name, and bump it in the early-return branch. In Update, right after adding the LoadedAssetBundle, I'll add the waiting count to its refCount. In the cleanup loop I'll drop the waiting entry next to the loader removal. I also considered creating the LoadedAssetBundle entry up front so refCount could be bumped directly. I rejected that because other code probably treats presence in m_LoadedAssetBundles as meaning the bundle is loaded, and an entry holding a null bundle would break that. A separate dictionary leaves that meaning alone. For GetAssetBundleAsync, I'll simply increment bundle.refCount before invoking the callback when the bundle is non-null. The null entry case still calls func(null) with no count.

Edge cases need care. In Update, the waiting count is applied only in the branch that adds a new entry. If the key already exists, those waiting references are discarded, which seems right since the entry is owned elsewhere. The waiting entry must be removed on every path that moves a key through keysToRemove, including error paths, or a stale count would leak into a later reload. That is why the removal goes in the common loop. The loop also calls Dispose on each loader, and I'll guard that against a null entry while I'm there. The clear/reset routine has to clear the new dictionary too.

The test should issue two avatar loads that hit the same bundle on the UI queue at once, then run until both callbacks fire. After that, it should take the bundle once more through GetAssetBundleAsync and check that the callback ran synchronously. It then releases the getter's reference, which should leave the bundle loaded. Unloading the first asset should also leave it in m_LoadedAssetBundles. Unloading the second should finally remove it.